The capacities service module and several sibling service files in the resources module do not build. They import namespaces that nothing in the current build provides, for example WorkBook.Shared.ServiceModel.Requests.GenericModel, ServiceStack.Script and WorkBook.Pipelines.Module.Automation.TaskBooking, and each of these fails as an unresolved namespace. The module needs to compile against the assemblies it references today, without pulling in other projects or packages just to satisfy imports. The removed imports should stay easy to find, so they can be brought back if the namespaces return.

At the top of the capacities services file there is a long block of using directives. Some of them point at namespaces that no referenced assembly or source file declares any more: Requests.GenericModel, DTO.Resources.Reservation, DTO.Hr and DTO.Hr.Holiday, Requests.Allocation, Requests.Account, Requests.Common, DTO.Common, Requests.Journalize, Requests.Booking, ServiceStack.Script, and Pipelines.Module.Automation.TaskBooking. C# treats a using for a namespace that does not exist as an error, not a warning. So each of these stops the file from compiling even if no type from it is used. The sibling service files share the same problem, with their own sets of dead imports, such as Shared.Utility, RestEngine.Services and Resources.Logic.Ta.

I can see two ways to fix this. One is to add project or package references until every import resolves. That would bring dependencies back into the module only to satisfy lines that are probably dead, and for pipeline namespaces it could create awkward cross-module coupling. The other is to drop the imports. I prefer to comment them out and add a short note that the namespace is held by no part. The build then succeeds, and anyone reading the file can see what was there and why it was disabled, which makes it easy to restore an import if one of these namespaces comes back. I leave the other usings untouched, including the Task alias that picks WorkBook.Shared.ServiceModel.DTO.Task.Task over System.Threading.Tasks.Task.

The main edge case is a type that the file still uses and that lived in one of the removed namespaces. Commenting out the import would turn that usage into an unresolved type. So before I settle on the edit, each disabled namespace still needs a check against the file body. If a type is actually referenced, the fix belongs elsewhere, either by pointing at the type's current namespace or by restoring the reference, and should not just hide the import. A second edge case is an extension method brought in by one of these usings. A missing extension method can look like an unrelated error at the call site.

The same treatment has to go across the other service files in the module, one namespace at a time. The test I care about is a clean build of the module with none of these namespaces present. The existing capacities service tests should then still pass unchanged, which shows that the imports were dead and no behaviour moved.